The payment form for a document opens but does almost nothing. It does not load the document, its balance, the next control number or the fiscal printer's state. The detail, progress and divisa panels sit outside the visible area. The insert buttons, Salir, Esc and F8 do nothing, and the delivery-note option is never offered. Choosing a currency does not update the symbol and rate, and choosing IVA or ISLR retention does not change the payment code. The payment list also stays open when the pointer moves onto the form. Cashiers cannot collect payments with this form until these work.

Today the form has its helpers but nothing that starts them. There is no Load handler, so Nro_Docu, Con_Doc and Mon_Pag are never taken from Label3, ConVta and Pago, which the caller fills before ShowDialog, and Bus_Doc, Bus_Corr and Valid_Rif never run. The buttons have no Click handlers, and there is no key handling. The only hover logic is Frame3_MouseMove: when sIGTF is "x", it hides Frame6 and shows Int16 again. It fires only over Frame3, so if the pointer moves straight onto the form, the list stays open.

The cause is missing wiring, not wrong logic, so I mostly add thin handlers that call the existing routines: Command2, InsChe, InsTar, InsDep, InsDiv, InsNot and InsRet. In Form1_Load I read the three caller-filled controls, then call Bus_Doc, Bus_Corr and Valid_Rif in that order. For forma libre (Tpo_Imp "N"), Control.Text takes the Nro_Ref_Con that Bus_Corr has just read. For a fiscal printer (Tpo_Imp "F"), I ask for its state with StaPNP on PF220 or PF300 and with StaHKA otherwise, because Actualiza checks that state before printing. Frame5, Frame4 and Frame6 lie outside the designer's client area. I move them in code to fixed points and leave them hidden, and let the routines that use them show them. That is less churn than redoing the designer layout. Int24 also starts hidden.

For keys, Esc and F8 call PerformClick on Salir and btzcmdNotaEntr instead of calling limpiar/Close or zcmdNotaEntr directly. PerformClick does nothing on a hidden or disabled button. So the rules for whether a key works stay on the buttons themselves: zcmdNotaEntr disables Salir while a note posts, so Esc cannot close the form halfway through, and F8 does nothing when xNENTREGA is not "x", because the button is hidden then. Salir_Click runs limpiar and then closes the form.

Combo3 does double duty, so its handler only switches between "16" and "17", and only when Cod_Pago is already one of them. That is, it acts only when the retention panel is the active one, and otherwise leaves Cod_Pago alone. Combo10 looks the currency up in SUMON, sets xSimbolo and rewrites Label23 with txtDiv.Text. It then takes the newest TASACAM Divisor (ordered by ID descending). If there is no rate row, xTasaVigen keeps its old value, as Bus_Doc does. Both recordsets are closed whether or not rows are found, so Rc and Rx can be reused. For the hover problem, I let Frame3_MouseMove also handle Me.MouseMove instead of adding a second handler with the same body.

What else needs a look: Form1_KeyUp only fires for keys pressed in child controls if KeyPreview is on, so I need to check the designer. btzcmdNotaEntr's Click must reach zcmdNotaEntr. I don't add that handler here, so I need to confirm it exists or add it. I also need to confirm that xNENTREGA and CONFIG_IMP are set before the form loads.

A test should check the following. After load, Nro_Docu, Con_Doc and Mon_Pag match the caller's controls, and Control.Text holds Nro_Ref_Con only for "N". The three frames start hidden. F8 does nothing when xNENTREGA is not "x", and Esc does nothing while Salir is disabled. Combo3 flips between 16 and 17 but leaves other codes alone. Combo10 keeps the old rate when TASACAM has no row. Moving the pointer onto the form with sIGTF set hides Frame6 and shows Int16.